The areas_Empresas Web API controller has no way to delete a record. Clients can create and update entries, but removing one means going around the API. Other controllers in the project are getting the same capability.

I want an authorized endpoint that deletes an areas_Empresas record by its integer id. It should accept both HTTP DELETE and POST, because some callers cannot send DELETE. On success it returns 200 with the service's result as JSON. On a service failure it returns 500 with the error message. Every attempt, whether it succeeds or fails, should be written to the SQL audit log (bitácora) as a DELETE entry, as the existing update is.

Right now the controller's update path calls the service, records a `Spartan_Bitacora_SQL` entry through `BitacoraHelper.GetBitacora` with `TypeSql.UPDATE` and `sp_Updareas_Empresas`, and inserts it with `serviceBitacora`. On a `ServiceException` it logs a failure entry and returns `InternalServerError` with the message. Nothing handles deletion.

I'll follow that same pattern rather than invent a new one, so the audit trail stays consistent across controllers. The new `Delete(int id)` carries `[Authorize]`, `[HttpDelete]` and `[HttpPost]`. It starts `result` at "-1", sets it to `Convert.ToString(this.service.Delete(id))`, and logs with `TypeSql.DELETE`, `sp_Delareas_Empresas` and the serialized id as the payload. The catch logs with `false` and the exception message, then returns 500. Success returns `HttpStatusCode.OK` through the JSON formatter.

I'm also renaming the failure log local in the update catch to `bitacoraLogError2` so its name is distinct from the one the new method uses. That changes no behaviour.

Some edge cases:
- Only `ServiceException` is caught. Any other exception bubbles up unlogged, which matches the update method.
- The audit insert sits inside the try. If it throws a `ServiceException` after a delete that worked, the caller gets a 500 and a failure entry is logged, even though the row is gone. I'm accepting that so I stay consistent with the other controllers.
- A missing id depends on what the service's `Delete` returns. That value is passed through as-is, so I should check what it returns in that case.
- The route configuration still needs a look to confirm that both verbs reach this action with `id` bound.

A test should check three things. A successful delete returns 200 with the service result and writes one DELETE audit entry marked successful. A `ServiceException` from the service yields a 500 carrying the message and writes one entry marked failed with that message. Both DELETE and POST reach the action.